On the tender screen, the second box (txtCheckNumber) is always read as a cash-advantage surcharge, even when the non-cash charge is off and the box holds a check number. Clearing the box also puts 0.00 into it instead of leaving it empty. After clearing the amount, the next key press does not start a fresh entry. The surcharge should apply only when the charge is on, and check numbers should stay untouched.

Right now, accepting the amount parses txtCheckNumber into cashAdvantageAmt every time. So when cash advantage is off and the box holds a check number such as 1234, that number goes into rAmount.CashAdvantageAmt as a surcharge. In the same way, after every keypad key except "E", which returns before that point, the code calls UpdateCashAdvantageAmt whenever the amount parses. That probably writes a computed surcharge into the box and overwrites whatever check number was typed. I will gate both places on _cashAdvantageEnabled && _cashAdvantagePerc > 0, the same condition under which the box really means a surcharge. When the gate is off, cashAdvantageAmt stays 0 and CheckNumber still takes the raw text. I gate at the call sites rather than inside UpdateCashAdvantageAmt so the parse in AcceptAmount is skipped as well.

The "C" key on the second box sets EditValue to 0.00M, which leaves a bogus "0.00" check number. It should become string.Empty. When the gate is on, an empty box parses as nothing and the surcharge stays 0, which is fine. The "C" key on the amount box resets the value but not _amountFirstKey, so the next digit probably appends to "0.00" instead of replacing it. I will set _amountFirstKey back to true there. Tests should cover four cases: a check number with cash advantage off keeps CashAdvantageAmt at 0 and the text intact; with it on, the surcharge is parsed; clearing the second box leaves it empty; and clearing then typing the amount starts fresh.